Test scenes can set up a boss in a fishing zone, but there is no way to put a fish situation there. By a fish situation I mean a group of fish acting out a little scene, such as a BBQ with fish on their spots, one dancing, an item, a flickering fire and its sound. Because of that, the behaviour of situations goes untested: the fish should keep to their spots while the scenes play on, and a blast nearby should scare them, end the situation and make its item sink away. Tests need a one-call way to place such a situation in a zone.

The scene-building helpers in this partial LevelScenes class already assemble zone content by hand, with the boss builder as the example. They rely on Add for child objects with components and Set for private serialized fields. Nothing builds a fish situation yet, so a test cannot register one for CANYON_Level_01 and watch its fish. I mean to add a builder alongside the boss one that takes the zone, a local x, the list of animations each spot steps through, and the names of the fish prefabs. The point is that the zone's spawner counts the situation's fish.

The builder creates a FishSituation object 2 units up at that x, holding a Scenario. The scenario gets one ScenarioObject spot per fish. The spots are spaced 2 apart and centred on the scenario, they alternate between looking right and looking left, and each gets a SpriteRenderer and the given animations. The first spot also dances. I then add the ScenarioItem just below, and a FishSituationBBQ whose fireGlow is a FireGlow sprite. A FishSituationHandleSound takes its clip from an AudioSource at GroupSituationSFX/SFX_BBQ. Then comes FishSituations, with its fish loaded from Prefabs/Fish/DefaultFish, baseObjectScript pointing at the BBQ, and loopScenario turned on. The FishSituationController on the outer object points at the scenario. I wire the private fields through Set, not through public setters, because the game's components probably expose them only as serialized fields, and I don't want to change gameplay code just so tests can build scenes. The method returns the FishSituations so callers can inspect it.

One edge case: the first spot is reached through GetChild(0), so the builder assumes at least one fish, and a call with no fish will fail. The test should pin down several things. Two fish should spawn. While the boat approaches, each fish stays within 2 units of its spot and remains in the SITUATION state, and the glow's alpha varies within 0.6 to 1. After a nearby blast the scenario stops, the fish are in FEAR or DEAD, the ScenarioItem disappears, and no faults are logged.